The dashboard pops up the drag-and-drop notice about arranging tiles every time the user comes back to it, not just the first time. After it has been dismissed once it is just noise. It should appear only once per app run.

Right now, at the end of this lifecycle method, after the optional ReloadSmartRules call, the dashboard builds an AlertDialog with dnd_dialog_title and dnd_dialog_message and shows it with no condition at all. So every return to the dashboard shows it again: coming back from another screen, a rotation, a resume. I need a guard that outlives the activity instance, since Android recreates the activity. An instance field would reset on every recreation, so I'll use a private static bool on the class. It lives for the lifetime of the process, which matches "once a run". Persisting the flag in SharedPreferences would make it once ever, and that is more than is being asked for.

I set the flag before calling Show so a quick re-entry can't show the dialog twice. If the process is killed, the notice shows again on the next run. That's acceptable. A test should pin down that the dialog appears on the first visit and does not appear after leaving the dashboard and coming back.